Committing the sort order for a table frame's fields reads the panel's list of sort field items from inside the background task. If that list is changed or replaced while the commit runs, the saved order can be wrong or the enumeration can fail. The commit should work from the list as it stood when the user committed.

Right now the method checks that cimTableFrame and its Fields are set, then goes into QueuedTask.Run. Inside the task it resets sorting, then checks SortFieldItems for null and enumerates it. For each item it matches a frame field by exact, case-sensitive Name and assigns an increasing sortOrder. SortFieldItems is a UI-bound property on the panel, so reading it on the worker thread races with UI edits. The collection can change during the foreach and throw, or be replaced between the null check and the loop.

I take a snapshot with SortFieldItems?.ToList() on the calling thread, before the await, and use only that copy inside the task. This keeps the null check and the enumeration on the same object. A null property stays null, so that path behaves as before. Another approach would be to dispatch back to the UI thread from the worker, but that is heavier than taking a copy. A test should pin down the following: changing SortFieldItems after the commit starts must not affect the sort order written, and must not raise an enumeration exception.